The PDF report code in the Files views is still written against the MigraDoc and PdfSharp libraries. It needs to build against MigraDocCore and PdfSharpCore instead, so the views can move off the old packages. Unused usings that point at projects or namespaces no longer referenced should also go.

This file imports MigraDoc.Rendering, PdfSharp.Pdf, PdfSharp and the MigraDoc.DocumentObjectModel namespaces, including Shapes and Tables. The Files views build their PDF reports with these types. The Core ports keep the same type names under MigraDocCore and PdfSharpCore namespaces, so renaming the namespace in each using should be enough. Other files do the same with their aliases, such as Paragraph, Table, Unit and Document, and with fully qualified names like MigraDocCore.DocumentObjectModel.Document. I am keeping the System.Drawing usings and the Point and Font aliases, which are still needed to tell System.Windows.Point apart from System.Drawing.Point and System.Drawing.Font apart from the MigraDoc Font. I will also drop usings that are probably unused, such as TalteVan.FlowTracker.Properties, Globals.Exceptions, UI.Enums and the UI.Win dialog, message box and progress namespaces, because they likely refer to projects this library should no longer depend on.

The project references have to switch packages too. Any API differences between the ports, for example in the renderer or font resolving, still need a check. A test should render a report to PDF end to end and confirm the tables, images and the header tab stop still appear.